The hex and string conversion helpers in the D224.BaseClass.Tool namespace are hard to read and review. They carry unused locals, arrays that are allocated only to be thrown away on the next line, and throwaway variables with meaningless names like m637065, H5 and H2. The same kind of clutter runs through the Modbus helpers. Tidy these routines so their intent is obvious at a glance. Every conversion must return exactly what it returns today, because the communication code depends on their output byte for byte.

Several helpers in this file do their work correctly but hide it behind noise. The hex normaliser builds a string into a local with an opaque name and then returns it. HexToASCII computes a trimmed copy of its input into `ff` and never uses it. It also allocates `buff` at the length of `cBuff` and then immediately replaces it with the result of `GetBytes`. The character-copy routine stores each character code in `H5` and the result in `H2`. `strToToHexByte1` allocates `returnBytes` at the length of the hex string and then overwrites it with `Encoding.Default.GetBytes`. None of these intermediates changes the result. They only make a reader wonder whether something was meant to happen there.

I'll return expressions directly where the temporary adds nothing, rename the loop local to `code`, and drop the dead allocations. The unused `ff = mHex.Trim()` is the one place that tempts a "fix": trimming mHex for real. That would change results for padded input, and the length checks currently run on the untrimmed string, so I'll only delete the dead line and leave behaviour alone. The companion cleanups elsewhere follow the same rule. One exception is the rename of `StringToASCIIByte` to `ASCIIByteToString`. It is a public method, so every caller in the project still needs a look and an update to the new name.

Tests should pin the outputs before and after. Cover an even-length hex string, an odd-length one (HexToASCII pads with a trailing 0), and an empty input, which HexToASCII returns as "". Include input with spaces for `strToToHexByte1`, which strips them before encoding. Also check the character copy on a short ASCII string. Each expected value should come from the current code, so any drift shows up.